The jobs tests in the CalreRel test project cover sign-in and the forgotten-password flow, but nothing checks what a signed-in user does from the side menu. That includes re-syncing and editing the profile, changing the password, the settings switches, the admin's About page and signing out. Nothing checks what the app does on launch when the access token has expired or the user has been deactivated. These flows involve several server calls and local storage, so they can break without any test noticing. I want end-to-end scenario tests that drive the app the way a user does and pin down what the user sees.

The existing scenarios in this class start the app with Start, sign in with SignIn, and drive screens through app.Do with commands such as "menu", "tap", "type" and "back". They read server-side state through app.State.UserByEmail. The last test checks that a mismatched email and code is rejected and the old password stays "yeni123". So the harness can already observe both the screen and the backing data, and I can write the new flows without inventing new machinery in the test file. Whether the harness supports a relaunch after the app closes, and whether the phone's push hook can be read, still needs a look in the other files. Those probably have to change alongside these tests.

The profile flow is the richest one. The test signs in as Ali, opens the profile from the menu header, and then changes his GroupIds directly on the stored user to group 7. That assignment is why the file needs System.Collections.Generic. Then I check that the re-sync action shows "Öğrenci 7. Sınıf", which proves the app fetches the user again rather than reusing what it cached at sign-in. After renaming to "Ali Rıza" the label must read "Ali Rıza Demir". The password change should fail first with a wrong current password, showing "Mevcut parolanız hatalı.", and succeed once "ogrenci1" is entered. The final tuple assertion ties the screen to the stored data.

The account removal step is harder to write. The app sends E20 without the token, so the server answers that it cannot tell which account is meant, and the user is not deleted. I am asserting that message and IsDeleted staying false because that is what happens today. It is a defect to raise and fix on its own, not something this test should treat as the goal. The comment in the test makes that reading explicit.

For settings I want proof that the values live on the phone. The test turns notifications off and offline use on, and checks Com.OneSignal.PhoneHooks.Subscribed is false. It then backs out until "the app is closed", relaunches, and reads the switches as "off" and "on" in their exact row positions. For sign-out the confirm dialog must come first. Cancelling returns to the menu showing "Ali Demir". Confirming lands on PublicHomePage, and a later relaunch must land there too, so the user really is forgotten. The admin About test is simpler: it checks the title, the version row reading 1.0.0, and that the web view opens the system-info page.

The startup test is about token expiry. Clearing app.State.AccessTokens makes the E3 check fail, and the app should obtain a new token through E2. There is a timing wrinkle. The home page's pull-to-refresh starts beside the check with the old token, so a "Bağlantı Problemi" confirm appears before the home page. I pin that down as current behaviour because the screen depends on it. Likewise the menu header keeps the name it was built with, while the profile page reads the stored user and shows "Alican Demir". Assert.Single on the tokens confirms exactly one fresh token exists. Then I mark Ali inactive, relaunch, and expect to land on PublicHomePage.

What these tests should pin down is observable text and stored values, not implementation details. They cover labels, dialog kinds, page names, the subscription flag, and user fields. Row numbers in the settings assertions are fragile, but they are what the user taps, so I accept that. Each relaunch depends on the back loop terminating on "the app is closed". If the harness never prints that, the loop would spin, so I should confirm that text is emitted.